The MDF, 2D and CSV export writers each have their own identical private helper. The helper closes the output file and wraps an I/O failure in the exception the export catches. Three copies of the same logic can drift apart, so a fix made in one writer may not reach the others. There should be one shared implementation that all three writers use, and the behaviour on failure must stay the same.

Today each writer has a private `fail(Exception)`. It disposes its own stream field, which is `m_file` in the MDF writer and `m_writer` in the 2D and CSV writers. It ignores any `IOException` thrown during that dispose and returns `new ApplicationException(ex.Message, ex)` for the caller to throw. The bodies differ only in which field they close. I'm keeping the MDF version, making it `internal static`, and having it take the file to close as an `IDisposable` parameter. The other two writers then call `MDF.fail(m_writer, ex)` and drop their copies. An extension method or a new helper class would also work. But the MDF writer already holds the method, and a static with an explicit argument keeps the change small and leaves no hidden dependence on instance state.

Every call site inside the MDF writer now has to pass `m_file`, including the one that throws when a group's data block is full. The null-conditional dispose stays as it is, so a writer whose file was never opened still gets a wrapped exception. I should check that the `m_writer` fields are types that implement `IDisposable`; probably they are a `StreamWriter` or similar. A test should force a write failure in each writer. It should check that the file gets closed, that an `ApplicationException` with the original message and inner exception comes out, and that an `IOException` thrown during dispose is still swallowed.